The status-bar elapsed-time text is built with a redundant trim step after formatting the TimeSpan. The wanted outcome is one straightforward formatting of the timer as "hh:mm:ss.ff", the same in every window that shows it. Whole days are still not displayed.

Right now the elapsed time is formatted with ts.ToString(@"hh\:mm\:ss\.ff") into a temporary string, and then Substring(0, 11) is taken from it. The comment next to it admits the custom format always yields exactly eleven characters, so the substring keeps everything. It is dead weight. Worse, it hints that the output could be longer and needs cutting. If the format string ever changed to something shorter, Substring would throw instead of just returning the text. The intermediate str2 exists only to feed that call.

I'll assign the formatted string straight to strElapsTime and reword the comment. The text itself does not change: hh still drops whole days and ff still gives two fractional digits, so the status bar looks the same. The same pattern sits in two other places, with the temporary variables xxx and strSinglePeriod, so I'll clean those up the same way. A test should check that spans such as one whole second, or just under a day, format as eleven-character "hh:mm:ss.ff" strings.